On Mono, the floor (layer) name cell in the main grid does not behave as it does on Windows. The name cell cannot be edited, and a blank name is not refused. Users need to rename a floor, for example to "RF", and a blank entry should leave the old name in place.

Two Mono behaviours get in the way. First, RoomsClass sets tDGV.Columns(1).ReadOnly = True and then opens the layer name cell again. Mono's BeginEdit refuses every cell of a read-only column, so that cell can never be edited. I will leave the column itself writable and mark each of its cells read-only in a loop over RowCount. That way the per-cell unlock for the layer name row still works. Second, the cell-validating handler in FormMain only checks when dgv.IsCurrentCellDirty is set, and Mono never sets it. So an edit, including an empty one, skips the check. I will also run the check when the cell is in edit mode and e.FormattedValue differs from the cell's current formatted value. This keeps Windows behaviour unchanged, and an unchanged value still skips the check.

I will extend the J3 test in GridTests and rename it to cover this. Editing cell (1,0) to "" must leave "5F". Editing it to "RF" must be committed. Together these show that the cell is editable and that the validation now runs.